The top clans panel in the clan window is empty. Clans stored on the clan server never appear there, so players cannot see who leads or open a clan's details from the window. The detail panel can already show a clan and its known members, but only when something fills it by hand. The panel should list the server's top clans in ranked order, each with its rank and name. Clicking a clan should open its details: name, member count, rank, war wins and losses, and the members the server knows. Without this, the top clans view does nothing for players.

Today TopClanBasePanel is an empty MonoBehaviour. TopClanPanel switches it with the detail panel, but it never asks the clan server for anything. TopClanDetailPanel does the real work: it has public fields such as clanName, clanMemberCount, clanPictureNumber and clanMemberIDs, and when it is enabled it shows a loading label and asks the server for those members. Nothing in the game fills those fields, though. The current test only checks that the base panel exists. Then it writes the detail fields itself and activates the detail panel, which shows the gap: no ordinary path leads from the window to a clan's details.

So the missing piece is the list itself. When TopClanBasePanel is enabled, it should call ClanServerClient.GetTopClans, deserialize the answer into TopClanParser.TopClan records with JsonConvert, and add one row per clan from a button prefab. The row's label reads "rank. name", with rank taken from the record's position in the answer. I take that answer to be best first and number rows in the order received. Where that ordering is done still needs a look. Clicking a row fills every detail field from the record: name, member count, icon, clan id, war wins and losses, the member ids from members.L, and the rank. It then hides the list and shows the detail panel, which fetches the members on its own enable.

I could have the detail panel fetch the clan by its id. Instead I hand it the record the list already has, because that record carries everything the detail fields need, and a second request would only repeat it. I also keep the detail panel's member lookup as it is, since it already works.

There are a few edge cases. Re-enabling the list must not stack duplicate rows, so OnEnable first destroys every child of content, going from last to first. A reply that arrives after the list was closed, for example because the user already switched panels, should be dropped, so I check gameObject.activeInHierarchy before building rows. A failed request only logs through DebugHelper.LogError and leaves the list empty. The click listener must capture the clan and rank of its own iteration, so I copy both into locals inside the loop before building the lambda.

Other code has to change too. The panel needs three serialized references: the detail panel, the content transform, and the row prefab as a Button. The test host that builds the clan window needs a TopClanRow prefab: an Image with a Button and a child Text named Label. The host should register it in its prefab table and swap it in for the panel's placeholder row. The scene wiring for the new fields probably needs checking as well.

The test should seed clans.json with two clans, Hawks and Wolves, where Wolves has more war wins (12 to 9) and two member ids. It should seed users.json with only one of the Wolves members. After the window opens, the list should read "1. Wolves" and "2. Hawks". Clicking a row should hide the base panel. The detail panel should then show LOADING..., Wolves, 2/3, rank 1, 12 wins and 1 loss. After a wait the loading text should be gone and exactly one member row should exist, with no new exceptions logged.